The UI test file for WaterToss still carries local debugging leftovers. These are a log-capture hook in the shared setup whose output is stuffed into the wait assertion's failure message, a line that unregisters the DLC module and is marked "LOCAL WORKAROUND, not to commit", and a whole exploratory PanelsProbe test class that spies on review-event messages and pokes popup internals through reflection. None of this belongs in the shared suite. It changes the game state the real tests run against, and it adds a noisy, assertion-free test. The test file should go back to its clean form.

Right now the setup path calls World.StartGame(), clears a static DebugLog list, and subscribes a lambda to EngineLoop.Logged. That lambda records every non-Log message except ones containing "Uri", "FindComponentOf", "LOADING_" or "layer(Map)". After registering the Heard module, setup also unregisters DLCModule. The wait helper then asserts done() and passes string.Join("\n", DebugLog) as the failure message. At the bottom of the file sits a second namespace block with PanelsProbe. It has a Spy module and a Probe fact that logs in, loads, switches to Map mode, dispatches ExitGamePopup, reads PopupController's private mOpenRequests by reflection, and writes a lot of diagnostics to the test output. It asserts nothing.

All of this came from chasing a popup or review-event problem, and none of it should stay. The DLC unregister is the most harmful part. The comment says it was a local workaround. Keeping it means every test runs without DLCModule, so those tests no longer exercise the game as shipped and could hide real failures.

The log hook is also a problem. Setup runs once per test and adds a new handler to EngineLoop.Logged each time, and it never removes it. Handlers probably pile up across tests in one process, and each one writes into the same static list. The clear keeps the list short, but the subscriptions still accumulate. I could move this into a proper subscribe/unsubscribe fixture, but the task is to restore the committed state, not to design a logging feature. So I drop the hook, the DebugLog field, and the extra assertion message, and Until goes back to a plain Assert.True(done()).

PanelsProbe goes entirely. It registers a Spy module with GameSystem and never unregisters it. It also adds its own Logged handler and depends on private field names. That makes it fragile, and it leaks state into whatever test runs next. It has no assertions, so it tests nothing. The file should end right after the restore test's final assertion, closing its class and namespace.

Other things to check: the LINQ SkipWhile/Take calls and the List<string> usages may have been the only reasons for some using directives. I should look at the top of the file, which I'm not editing here, and make sure no import is now unused or was added only for the probe. I'll keep Heard's registration, the login flow and the Click/Type helpers exactly as they are. I'll also check that ReviewEventController and PopupController are not referenced elsewhere only because of the probe.

To verify, the normal suite should pass with DLCModule registered, since that is the real configuration. If a test only passed because the workaround was on, that is a genuine failure to look into, not something to mask. Running the suite twice in one session should show no growing side effects from leftover handlers or modules. The test list should also no longer contain Probe.